The player can walk into walls and keeps re-earning points. Each move's collision check looks at only part of the area the sprite will occupy. Up and down check a single row and five of the seven columns, even though they move two rows. Left and right each look at the player's own cell for the top row. The sprite loaders also read only six of seven columns, so the last column is blank. Dots are never eaten, so crossing the same dotted row scores again. Any wall the moved sprite would cover should block the move, and eaten cells should stay eaten.

Right now the sprite loaders, for both the player and the enemy, copy only columns 0 to 5 of each line. Column 6 of the array keeps '\0', even though the sprite is meant to be seven columns wide and the right-move check already treats playerX+7 as the column just past it. The up move reads five cells of row playerY-1, from playerX to playerX+4. It then erases, steps and redraws twice, so the sprite climbs two rows while only the nearer row was checked, and only five of its seven columns. The down move has the same gap in reverse: it checks only row playerY+6, which skips playerY+5 and the two rightmost columns. The left move takes its top-row cell from maze[playerY, playerX], the player's own cell, and not from the column it is moving into. The right move does the same for current1. Nothing writes to the maze, so dotted rows score every time they are crossed.

The fix has three parts. First, I read all seven columns in both loaders. Second, I add a small helper that reports whether every cell in a width-by-height rectangle is space, comma or dot. I call it on the full area that the up, down and left moves newly cover. For up, that is two rows above and seven columns wide, starting at playerY-2. For down, it starts at playerY+5 with the same size. For left, it covers columns playerX-2 and playerX-1 across the five sprite rows. I considered stretching each current1..current5 chain to cover more cells, but the area is up to fourteen cells and those chains would become unreadable. A single rectangle test states the rule directly.

I keep the existing current variables and their conditions rather than replacing them. The score logic still keys off exactly those five probed cells, and I don't want to change what scores in this same step. I only repoint current1 for left and right so it reads the neighbouring column at row playerY, not the player's own cell. That removes the odd top-row case. For right, the probed column becomes playerX+7 for rows playerY to playerY+4, and the score also looks at row playerY+5. I still need to look at whether the right move's condition needs the same rectangle check, and at how far left and right actually step.

Third, so that dots are consumed, the routine that erases the sprite now also writes ' ' into the maze at each cell it blanks on screen. Tying this to erase keeps the maze array and the console in agreement, and it covers every move without a separate eating step in each direction. A side effect is that the player's own footprint becomes floor, which the collision checks accept anyway.

On edge cases: the helper does no bounds checking, so a rectangle that runs off the array would throw. The existing probes already index playerY-1, playerY+6 and playerX+7 without guards, so I expect the maze's border walls to stop movement first. That is worth confirming at the real start position. A sprite file line shorter than seven characters now throws, where before only lines shorter than six did, so the sprite files need checking.

The tests have to follow the wider sprite. The drawing helper should replace seven characters, and the player comparison should take a seven-character substring. The scoring test should show that after going up and scoring, stepping back down twice and up again leaves the score where it was. The movement theory should place a wall in each single cell that the moved sprite would newly cover, one at a time, and assert that the player stays at its starting position and the score does not change.